The grid models carry misspellings that make the code harder to read and search: the hint method is called `HightlightPossibleMatch`, and the `CanSwap` range parameter is called `swapRamge`. Correct both spellings everywhere they occur so names are consistent across the grid types and their callers.

In this class, `HightlightPossibleMatch` loops over the cells in `possibleMatch.Matches`. `CanSwap` overrides the base method and ignores both positions and the range. It returns true only when no matcher is running and no cell is busy. Neither misspelling changes behaviour. Renaming the parameter is safe because the override ignores it, but other `CanSwap` overrides and the base declaration should be renamed at the same time. The other cell grid's override actually uses the value in its same-row-or-column distance check and mentions it in a comment. A C# caller that passes the argument by name, as `swapRamge:`, would stop compiling, so I need to search for that.

`HightlightPossibleMatch` is a public method. The hint code calls it on `cellGameObjectsGrid` in two places, both in the game model, and both calls must move to `HighlightPossibleMatch`. Any other callers, including reflection or Unity message strings, still need a search. No test of behaviour is needed here. It is enough that the project builds and the hint highlight still fires.